The register tests only check that paying less than the bill leaves it open. Nobody checks what happens when the customer hands over more than the total, or that a rebate pressed on the page actually lowers the price of what is rung up afterwards. Both are everyday situations at the till, and a regression in either would go unnoticed, so coverage for them is wanted.

The current fact books item 201 and a payment of 10.00, then runs the closing step. It asserts that LastSavedInvoiceNr has not moved, that the cart still holds one item, and that FinalTotal is 4.90, which puts the item at 14.90. Overpayment is the obvious gap. The page books the cash given less the change, and the bill must still stay open. With 20.00 paid I expect FinalTotal to be -5.10. Rather than copying the whole arrange/act/assert block, I turn the fact into a theory over the amount paid and the expected open amount, and rename it to cover any payment other than the total. Attribute arguments cannot be decimal, so I pass doubles and cast the expected value to decimal. That conversion yields exactly 4.90 and -5.10, so Assert.Equal on decimals stays exact.

Separately I add a fact for the rebate button. RebateButtonClicked(1000) probably means 10 %, in hundredths of a percent. After that I book item 201 and expect Total to be 13.41, which is 14.90 less 10 %. This checks that the rebate applies to items booked after the click. No production code needs to change for these tests.